The auction tests log on by hand instead of going through the login screen. They connect, send an ELogonRequest, set MemberId, TraderId and IsLoggedIN directly, and then ask for the auction download themselves. The real logon path's personal download, which should bring in the auction scrips, pending offers and trades, is never exercised. The auction setup should log on the way the program does and rely on that download.

Right now the auction fixture's setup connects as exchange member 1001, trader 1. It sends the logon request through SenderController, checks for a zero reply code on 1131, and fills in UtilityLoginDetails by hand. Then it calls MainWindowVM.SendAuctionDownloadRequest and waits until AuctionMaster holds two entries. That skips what LoginScreenVM does on the reply. It never checks that a real logon triggers the auction download, and it leaves login state set by hand for the next test. The order and trade fixtures do the same thing and are moving to LoginScreenTests.LogOn with LoginScreenTests.Screen, so I want the auction fixture to share that helper.

I keep the ordering as it is. The memories are still cleared and the two scrips still removed from objScripDetailsConDict before logging on, because the download now arrives during the logon. If I cleared afterwards, I could wipe what was just downloaded. The explicit SendAuctionDownloadRequest call goes away, since the logon's personal download should ask for it. A comment will say so. The existing wait for AuctionMaster.Count == 2 then pins that down. Screen also registers state to keep through session.Keep, so logon flags probably get restored when the session ends. That means this fixture no longer needs to reset them itself.